Amenity labels placed through SELLARIOLabel (the amenity-label path that goes through TextBll.CreateAmenityLabel with no view type set) lose their reference label. The data layer keys that label "Ref-<view id>" rather than plain "Ref", and the label code then treats it as an unselected text and deletes it. The reference label should be drawn as a TextNote and its id kept on the amenity, so users see the reference and later updates can find it.

In the TextBll label update loop, a text is kept only if its key is exactly "Ref" or matches one of ld.SelectedCalcTypes. Otherwise, or when labelText.CreateMode is OperationMode.Empty, it is marked for removal and its element is deleted. The data layer keys the reference label "Ref-<view id>", so the equality test never matches. The reference text is dropped even when ld.idRef is set. The smallest fix is to test textKey.StartsWith("Ref") so that both the bare key and the view-suffixed form survive. I am choosing this over changing how the data layer builds the key, because the suffix probably exists so each view gets its own reference label. The prefix test could also catch any other key that begins with "Ref". The calc type names probably don't, but that is worth a look.

The test should insert an amenity, build LabelDetails with idRef and proposed set and AMENITY selected, and call CreateAmenityLabel with GetRefRowsHeight inside a transaction. After commit, it should pin down two things: the amenity's TextsId holds a key starting with "Ref", and that id reloads to a TextNote in the document.